On Mono, the office number comes out empty when it is read from the client certificate subject. Mono prints the userid attribute as "UID=..." rather than "OID.0.9.2342.19200300.100.1.1=...". Office certificates must be recognised, and their office number read, whichever form the runtime uses.

In the B0064 batch, the code takes the first certificate and overwrites 事業所番号 with group 2 of a regex run against clientCert.Subject. That regex only accepts the literal OID spelling, either at the start of the subject or after ", ". Mono renders the same attribute as UID. When it does, the match fails and Groups[2].Value is an empty string. That empty string then lands in 証明書情報.OFFICE_NUMBER. The value is replaced, and there is no error.

I want to keep the pattern's shape and group numbering so that Groups[2] is still the ten alphanumerics. So I turn the attribute name into a non-capturing alternation of the OID form and UID, in both the leading and the ", "-prefixed branches. The same pattern in the certificate utility has to change too, in both of its places. A test should issue a certificate whose subject contains UID=1234567890 and confirm it is found and its office number read.